The air-support call button script keeps the remaining number of air-support calls in a field whose name, usefultime, reads like a duration rather than a count. It is filled from the airplane status's countleft value, and the cost and availability checks compare it with 3, 2, 1 and 0. That misleads anyone reading or editing the cost and availability logic. Several tip messages are also wrapped in needless parentheses and `$` prefixes even when nothing is interpolated. Please tidy this up so the code reads clearly. Behaviour, costs and displayed texts must not change.

Right now the script reads the red or blue airplane status, depending on the team, and copies cdleft into CoolingTime and countleft into a private int called usefultime. usefultime then sets callHelpCost: 0 when it is 3 (the comment marks the first call as free), and 300 when it is 2 or 1. Later, in the UI and input logic, it gates everything. When it is zero or less, the tip says air-support chances are exhausted. When it is positive, it combines with the coin total and leftShootingTime to choose between the not-enough-coins tip, the in-progress tip and the press-H prompt, and to decide whether pressing H actually calls support.

The problem is only readability. usefultime suggests a time value, which sits badly beside CoolingTime and leftShootingTime, both real durations. A reader could easily think it is compared against a timer. The value is a count of remaining uses, straight from countleft. So I rename it countLeft, matching the source field and its meaning. I'm choosing a plain rename over restructuring the duplicated red and blue branches or merging the identical 2 and 1 cost cases. Those would be reasonable, but they widen the change and risk subtle behaviour shifts in code that mirrors server-side cost rules. This stays mechanical.

Every use has to change together: the field declaration, the two assignments in the red and blue branches, the six equality checks for cost, the exhaustion check (<= 0), the two > 0 checks in the coin branches, and the > 0 check in the H-key condition. The field is private, so nothing outside the class can reference it and no other file needs touching. I'll still search the project for usefultime to be sure no reflection, serialization or inspector reference depends on the old name. Being a private non-serialized int, Unity should not store it in scenes.

While I'm in those lines I'll clean up the tip strings. "金币不足, 无法召唤空中支援" and "空中支援进行中" have no placeholders, so the `$` and the surrounding parentheses go. The press-H prompt interpolates callHelpCost, so it keeps `$` and only loses the parentheses. The rendered text stays identical, including the escaped quotes around H. The exhausted-chances tip is already a plain literal.

For edge cases, the comparisons must keep their exact operators. The exhausted branch uses <= 0 so a negative count still shows as exhausted. The coin checks pair < callHelpCost with >= callHelpCost, so an exact balance still allows the call. The rename must not flip any of these. Any countleft value outside 1–3 leaves callHelpCost unchanged from its previous value, as it does now, and I'm not changing that in this pass.

To verify, I'd feed the script status values with countleft set to 3, 2, 1, 0 and a negative number, plus coin amounts just under, equal to and above 300. Then I'd check that the tip text, sprite, cancallhelp and callHelpCost match what they were before, and that H only fires in the same cases.